Confetti pieces from the jump firework vanish abruptly at the end of their life. Pieces should be able to fade out gradually over a configurable number of seconds, each piece on its own timeline. The prefab's material must keep its full opacity, so that later fireworks do not start out already faded.

FlyAndDie probably moves each confetti piece along and keeps a private `timer` until the piece is destroyed, but nothing changes the piece's look over that time. I want an opt-in fade, switched on by a flag with a duration in seconds. Each frame it sets the alpha of the piece's colour to 1 minus timer divided by that duration. I will write through `renderer.material` rather than `sharedMaterial`. Unity hands back a copy for each object there, so every piece fades on its own clock and the prefab's asset stays at alpha 1. Writing to the shared material would fade every piece together and leave the prefab tinted.

Edge cases: alpha should be clamped at zero if the timer runs past the fade time, and a zero duration must not divide by zero. The confetti material's shader probably needs to honour alpha, which still needs a look. The test should set up the piece prefab with a 10-second fade. It should then check each spawned piece's alpha against its own timer to four decimals, check that the prefab piece stays at 1, and check that cleanup still removes everything.